The generated controller files for Advertising (the AdCampaignManagementBulkAction controllers) carry a lot of `using` directives that nothing in them needs. These pull in unrelated namespaces such as the workflow engine, screen model and CommonBusiness advertising contracts. That clutters the files, hides their real dependencies and makes them harder to read and review. They should import only what they actually use, and behave exactly as before.

This file imports `MetaModel.ScreenModel`, three `WorkflowEngine` namespaces (Actions, States, Transitions) and `AlneDex.CommonBusiness.Services.Contracts.Advertising`. None of these are referenced here, so I will drop them. The remaining `Fenlalio` and `AlneDex` imports stay. The sibling generated files for the same controller carry the same kind of leftovers, for example exchange email, account registration, report engine and menu configuration namespaces. I am pruning those alongside. One of them also has a `using` glued onto the end of another `using` line, and I will split it onto its own line.

Removing unused usings should not change behaviour. The risk is that a directive was quietly supplying an extension method or a type that gets resolved by name. So the real check is that the project still compiles after the cleanup. If a type becomes unresolved or ambiguous, that import was in use and has to stay. Since these files come from a template, the template probably needs the same trim, or a regeneration will bring the imports back. That still needs a look. A compile of the Advertising controllers plus the existing controller tests is enough to confirm nothing shifted.